The video-conference count control misbehaves in several ways. After a click on the video label, the popup can open on the result of some other fetch, such as one from Init or RefreshData, instead of the fetch the click started. An empty result leaves the old count in place, and a tooltip set for a count of 100 or more stays after the count drops. The stage id list is built wrongly: the first id runs into the next, or loses its last character when there are no packs. The control also stays registered as a message filter after it is disposed.

Today `lblSPHY_Click` sets `HasClickVideo`, closes any open popup and calls `InitializeButton`, and `ShowSPHY` blocks on `WaitHandle.WaitAll(autoEvents)`. The release happens in `ChangeButtonText`: if `HasClickVideo` is true when it runs, it sets `autoEvents[0]` and clears the flag. Every fetch calls `ChangeButtonText` through `ControlInvoke`, including fetches started by `Init` and `RefreshData`. So whichever fetch finishes first after the flag is raised releases the wait. If an earlier non-click fetch is still in flight when the user clicks, its result releases `ShowSPHY`, and the popup opens on stale or unrelated data. The click's own fetch then finds the flag already cleared.

The cause is that the flag is checked when a fetch completes, not when it starts. I want to bind the signal to the fetch itself. In `InitializeButton`, before queuing the work item, I capture `autoEvents` into a local only when `HasClickVideo` is true, and clear the flag right away. That code runs on the UI thread, in step with the click handler, so the capture is ordered correctly. Both branches of the worker's invoke then call `Set` on the captured array after the label is updated. `ChangeButtonText` goes back to only formatting the label. I prefer this to leaving the signalling in `ChangeButtonText` and adding a request id, because the closure already carries exactly the per-fetch state I need. Capturing the array, not just a bool, also means a later reset of `autoEvents` for a new click cannot be signalled by an older fetch.

In the empty or null branch, `videoCount` keeps its previous value today, while the label shows "(0)". Code that reads `videoCount` afterwards, such as the tooltip logic, then disagrees with the label. I set `videoCount = 0` there. The tooltip code only ever sets the text when `videoCount >= 100` and never clears it. I add an else branch that sets the tooltip to an empty string, so a count falling below the threshold hides it.

`Init` starts `StageIds` with the tender's `StageId` and adds no separator, then appends each pack id followed by a comma, then drops the last character. With packs, the tender id runs straight into the first pack id. With no packs, the last character of the tender's own id is cut off. Adding a comma after the tender id fixes both cases: the final `Substring` always removes a trailing comma.

`Dispose` does not unregister the control as a message filter. The control will be passed to `Application.RemoveMessageFilter`, so it probably implements `IMessageFilter` and registers itself somewhere. I still need to confirm where it is added. Without removal, the application keeps a reference to a disposed control and keeps routing messages to it. I remove it when `disposing` is true, before disposing components.

A test should pin down several things. With an `Init` fetch still pending when a click happens, `ShowSPHY` must wait for the click's fetch, not the earlier one. A non-click fetch must never set the event. An empty result must leave `videoCount` at 0 and a blank tooltip. A count going from 100 or more down to below 100 must clear the tooltip. `Init` must produce the unchanged tender id when there are no packs, and a comma-separated list when there are packs. After disposal, the control must no longer be a registered filter. I also need to check other callers of `ChangeButtonText`, since it no longer signals.